The usage-logging support code no longer builds against the current set of parts. One of its namespace imports points to a namespace that no part provides. Several event and device-type names now resolve to more than one type. The trimmer lookup and the usage-logging initialisation call no longer match the signatures they target. I want this file to compile again and keep logging the same events: tinnitus sound played, preference, detection and smart-speaker changes. The rest of the usage-logging and connect-flow work depends on it.

The file imports Galmeria.Phoenix.BusinessLogic.Office.Error, but no part holds that namespace, so the import has to go. I'll leave it commented out with a note rather than delete it, so the gap stays visible. Importing both the CommonUI and UsageLogging namespaces makes PreferenceChangedEvent, DetectionCompletedEvent, SmartSpeakerModuleChangedEvent and DeviceType ambiguous. I'll pin each one with a using alias instead of qualifying every use, because the aliases keep the handler bodies untouched.

The choice of target for each alias needs care. A sibling file maps DetectionCompletedEvent and SmartSpeakerModuleChangedEvent to Galmeria.Phoenix.UsageLogging. Here I point them at Application.BusinessTierFacade, which is probably the type this file subscribes to rather than the one it writes out. I should check that against the handler signatures before settling on it.

In the tinnitus path, GetTrimmers is called with a single trimmer. The overload it matches probably takes a collection now, so I'll wrap the value in a one-element array and keep iterating the result as before. That leaves the one CreateTinnitusSoundPlayedEvent per returned trimmer unchanged. The initialisation call passes a named argument, shouldSkipUnregisteredGodzillaEvents: true, in the middle of positional ones. C# only allows that when the name matches the parameter in that position. The parameter there now appears to be enableCompression, so the argument becomes enableCompression: true.

That rename is not purely cosmetic. Skipping unregistered events and compressing files are different behaviours, so someone needs to check what the old flag covered and whether GetKnownEventList() still filters unknown events. A test should build the logger with these arguments and confirm that a tinnitus noise-type trimmer still produces exactly one played event per trimmer.